The numeric up-down control does nothing today. Its controller never subscribes to ValueChanged, so user edits reach neither the configured write address nor the bound memory ranges, and no change message goes out. Changes to the LIMIT_MEM_ADDRS registers never reload its range. The "numericUpDownChange" control message adds nothing to the value. It should behave like the scroll bar. Edits should be written to memory and broadcast, limit changes should reload the control, and the control message should add its delta.

Right now NumericUpDownCon has an empty AddUIEle and RemoveUIEle. Its ValueChanged handler builds ranges and a message but never writes the value to memory. MemChangedControl reads LIMIT_MEM_ADDRS straight from ctrlDic with ToString(), which throws when the key is missing. It also ignores the $(name|value) wrapping, and it does nothing when those addresses change. To fix this, the controller needs to write the control's value to its WriteAddr. The button controller already has a DefField helper for reading $(name|value) pieces. I'll move that helper into the shared base next to ParentFlow, so both controllers can use it. I'll also add a lazily created CuMm and a SaveValueToWriteAddr there, rather than copying them into each controller. Because ValueChanged fires before the text is refreshed, the caller passes the value in. Negative values are cast to ulong and stored as two's complement. A control with no write address is skipped.

Edge cases: the handler must return early while bLoading, so values loaded from memory aren't sent back. The control message should add ChangedValue to Value, and the result has to stay within Minimum..Maximum. The test should cover these cases. Setting the value writes the register, updates a bound label and sends MsgRanges. A change to the limit register reloads the range. A later memory change with no change to the limit register does not reload the value. The delta message moves the value by 5.